The qualitative-range segment renderer is cluttered with explicit `(double)` casts on values that are already used in double arithmetic: the range bounds, segment values, and the min/max assignments. The casts add noise to already dense scaling formulas and trip the compiler and analyzers' redundant-cast warnings. I want them gone from this file, as part of the same cleanup in the other renderers and controls, so the math reads plainly. The computed minimum, maximum, sum, scaled range fractions and pixel widths must come out exactly as they do today.

This file scales qualitative ranges and segment values into pixel widths. The min/max setup assigns `min_` and `max_` from the first and last entries of `QualitativeRanges` and sets `sum_` from the upper-bound entry minus `minOffset_`. `ScaleValues` fills `qualitativeRangesScaled_` with each range's width divided by `(max_ - min_)`. Several places compute `Math.Round((x - min_) / (max_ - min_) * scaledWidth_)` and cast the result to int: the segment width, the `currentScaledValue` checks against `maxSegmentWidth_`, and the final `dValue` after the segment loop. In every one of these, the operand being cast is `(double)`, either an element of `QualitativeRanges` or `qualitativeRanges_`, or `segment.value_`.

Those casts do nothing useful. The array elements are probably already `double`, since the unchanged line `double minBackup = -QualitativeRanges[0];` and the neighbouring code treat them that way. Even if they were a narrower numeric type, each expression either assigns to a double field or subtracts the double `min_`, and C# promotes implicitly in both cases. `segment.value_` is compared directly against `min_` and `max_` with no cast, so the same reasoning applies to it. The one spot that needs real thought is `ScaleValues`. There the difference `QualitativeRanges[i] - QualitativeRanges[i-1]` is computed before it meets a double. If the elements were integers, that subtraction would happen in integer arithmetic. It is still exact, though, and it only becomes a double when divided by `(max_ - min_)`, so the result is unchanged unless the values are extreme enough to overflow. I'll confirm the declared element type before I drop that cast.

I'm only removing casts. I'm not restructuring the scaling code into a shared helper, even though the same round-and-scale formula appears at least four times. Pulling it out would touch the offset and remainder logic around `currentSegmentOffset` and `maxSegmentWidth_`, and that goes beyond a zero-behavior cleanup. I'm also leaving the `(int)Math.Round(...)` conversions alone, because those narrowings are real.

Edge cases stay as they are. When `max_ == min_`, the divisions by `(max_ - min_)` behave the same with or without the cast, so any existing handling or lack of it is unchanged. The `HasMin`/`HasMax` and `stacked100Percent_` conditions are untouched. The same cleanup runs through the other renderers and the DPI helpers. In each of those I have to check that no division quietly becomes integer division once a cast goes away, where an int operand was divided by an int literal.

A test should cover a few qualitative range sets: ascending integers, fractional bounds, and a negative lower bound. For each, it should assert the resulting `min_`, `max_`, `sum_`, every entry of `qualitativeRangesScaled_`, and each segment's `segmentWidth_` for a fixed `scaledWidth_`. Values should include the exact range edges and points near `.5` pixel boundaries, where a change in arithmetic would show up first in the rounding.